The background service has no way to be told to stop over its IPC pipe. A client such as the tray app or a management tool that wants to shut the service down cleanly has to kill the process or go through the service manager. I want a "service.stop" command that the service accepts and answers with success, then shuts itself down in an orderly way. When the service runs in a setting where it cannot stop itself, the command should be refused with a clear reason code rather than failing silently or in an unclear way.

Right now SentinelIpcCommandRouter is built from the runtime coordinator, the service loop and a set of extra handlers. It answers runtime.get and diagnostic.get with snapshot_unavailable until the first sample exists, and it passes other commands to their handlers. It has no command that reaches back to the host process, so a client cannot ask the service to stop. The router should not know how the host ends its own lifetime, because a Windows service, a console host and a test site each stop in a different way. So I plan to let the host pass in an optional callback, requestSelfStop, when it builds the router. If the callback is there, service.stop calls it and replies with success. If it is missing, the router refuses with self_stop_unavailable. The default test site probably builds a router without the callback, so the existing theory of refusal reasons can pin that code with a null payload.

service.stop must work before the first sample arrives. Shutting down should not depend on the snapshot being ready, so the command has to be handled apart from the snapshot gate. The host callback should most likely only signal that a stop is wanted and not wait for it to finish. That way the reply can go back over the pipe before the server is torn down. The real service host still needs a look so it can supply a callback that triggers its graceful shutdown.

For tests, I plan to extend the pre-sample test. It wires in a TaskCompletionSource as the callback, sends service.stop, and asserts a success reply. It also waits with a timeout for the callback to fire, while the snapshot and echo checks stay as they are.